In the decrypt routine, the transform returned by the TripleDES-style provider is stored in a variable named `encryptor`, even though it comes from `CreateDecryptor()`. That misleads anyone reading or maintaining the code. The variable name should match its role, with behaviour unchanged.

Right now the method configures `serviceProvider` with a key, ECB mode and PKCS7 padding. It calls `CreateDecryptor()`, runs `TransformFinalBlock` over `outputArray`, clears the provider and returns the UTF-8 string. The logic is correct, but the local holding the transform is called `encryptor`. A reader skimming the method could think it encrypts, or "fix" it the wrong way by switching to `CreateEncryptor()`. The only need here is naming clarity.

I'm renaming the local to `decryptor` and updating its single use in the `try` block. The variable is method-local, so nothing elsewhere refers to it and no other file needs to change. The key, mode, padding, clearing and return path all stay as they are, so behaviour is identical. Any existing round-trip test, encrypting a known string and decrypting it back to the same text, should keep passing unchanged. That is the property worth pinning down.